The text parser does not recognise numbers that start with or contain the digits 1 to 9. Input like "7 42 0.5" should come back as two integer constants and one float constant, but today most digits are treated as symbols or end a number early. Numeric input must tokenize correctly.

Right now the dispatch in the parser's main read routine sends only '0' and '.' to DoReadNumericConst. Any other leading digit falls through to the symbol branch. Inside the number-reading loop, only '0', 'e' and 'E' continue a number, and '.' is handled by its own case. So '1' through '9' end the number even in the middle. A literal like "42" never becomes tkIntegerConst, and "0.5" probably stops at the '5'. Both comments state this behaviour outright, so it is a narrow whitelist rather than a deeper design choice.

The smallest fix matches the code's existing style. I add case labels for '1' through '9' next to '0' at both switch sites and update the comments. I leave the '.', 'e' and 'E' handling as it is. A new test parses "7 42 0.5" with TGTPOption.None. It should pin the kind and text of each token: single-digit and multi-digit integers, and a float that has nonzero digits after the point.